The crafting compose page spells "material" as "meterial" in its private field, its click handler, its cost calculation method, the method's parameter and a local variable. This makes the class hard to search and easy to misspell when someone edits it. Please correct the spelling in the names this class owns privately, comments included. Leave alone anything other code or the Unity inspector depends on, because renaming those could break other files or lose serialized slot references. Crafting, material tips and owned/needed counts must behave exactly as they do now.

The class keeps the materials for the current recipe in a private list, `myMeterialList`. `OnClickMeterialSlot` handles clicks on material slots, and `CalCostMeterialNum` fills each slot with an owned/needed string. That method has a parameter `meteriallist` and builds a local `meterialItem`. The list is filled from `CollectRecipeMeterial`. It is read by the click handler, by the number-selector update and by the recipe setup. The reset path replaces it with an empty list. All of these names are private to this class, so their spelling is a readability problem only. Nothing behaves wrongly because of it.

The rename has to stop at what this class owns. `meterialslotlist` is public and is probably assigned in the inspector. Renaming it would probably drop the serialized references unless a former-name attribute were added, and that is more risk than a spelling fix is worth. So I keep it. `RecipeMeterial`, its `MeterialItem` member and `CraftManager.CollectRecipeMeterial` are declared elsewhere. Renaming them would touch other files, and this is meant to be a single-file change, so those names stay too. The result still mixes spellings. That is acceptable for now, but it is worth noting for a later, wider cleanup.

The private field becomes `myMaterialList`. The handler becomes `OnClickMaterialSlot`, and the registration in `Awake` is updated to match. The calculation method becomes `CalCostMaterialNum`, its parameter `materiallist`, and the local `materialItem`. Both call sites are updated: the one after the number selector changes and the one at the end of recipe setup. The comment in the reset path names the method, so it is updated as well. The bounds check in the click handler keeps its exact form after the rename: the index is non-negative, below both list counts, and the material item is not null. The toggle-then-fill behaviour of `composeMTips` also stays exactly as it is.

The private handler is a risk. A method referenced only by string, or hooked up through an inspector event, would silently stop working after a rename. Here it is assigned as a delegate in `Awake`, so the compiler will catch any reference I miss. I still need to search the project for string uses of `OnClickMeterialSlot` or `CalCostMeterialNum`, such as SendMessage or Invoke calls. I don't expect any, but a string lookup is the only way this rename could fail without a compile error.

Behaviour must not change. The needed count is still the per-craft amount times `composeNum`. Red is still chosen when needed exceeds owned, and green otherwise. Slots past the list length or with a null item are still blanked. The empty list assigned on reset still blanks every slot on the next calculation.

Tests are behavioural, since nothing is meant to change. For the count display, a recipe needing 2 per craft with `composeNum` 3 and 4 owned should show red "4/6". Owning 6 or more should show green. For the tips, clicking a slot beyond the recipe's material count should leave the tips untouched. Clicking a valid slot twice should open and then close them. After a reset, a count update should leave every slot empty. It is also worth confirming in a scene that the slot list still appears populated in the inspector.